When a direct (LPR) print job cannot connect to the printer on the first try, the retry attempts open the connection without the job's size, although the first attempt passes it. Retries should send the same job size as the first attempt, so a job that succeeds on a retry is announced to the printer the same way.

In the delivery path, when `request.IsDirectPrint` is set, `RepeatedlyTryToInitializeLprConnection(request)` loops starting from attempt 2. Each pass waits `DirectPrintRetryTimeout`, logs the attempt, and calls `InitializeLprConnection(request)`. `jobSize` is already in scope at the call site, but the retry helper never receives it, so it can't pass it on. The reason to thread it through is so the retry calls `InitializeLprConnection` the same way the first attempt does. I still need to look at the first attempt and the `InitializeLprConnection` signature to confirm this.

The fix is to add a `long? jobSize` parameter to `RepeatedlyTryToInitializeLprConnection` and forward it to both call sites. I'm not re-deriving the size inside the loop, because that would repeat work and could give a different value. A null size should pass through unchanged. A test should make the first attempt fail, let a later one succeed, and check that the size reaching `InitializeLprConnection` on the retry matches the original.